In the method that lays out the timeline steps, the local names are swapped. The value read from TIMELINE_STEP_DURATIONS is the duration of a whole step, but it is called a tick duration, and the per-tick value is called a step duration. The names and the comment should match what they hold, with no change in behaviour.

In UpdateTimelineSteps, the ulong read from TIMELINE_STEP_DURATIONS[TimelineStepLevel] is stored as TickDurationUs. That value is then divided by TimelineTickCountPerStep to get a double called StepDurationUs. Each step's TimeUs is i times that ulong, so it really is the step duration, and the derived double is really the duration of one tick. The arithmetic is still right: DurationUs divided by the per-tick value and then by TimelineTickCountPerStep equals DurationUs over the step duration. But the names say the opposite. The comment saying "DurationUs / TickDurationUs" repeats the confusion, and that invites a wrong fix later.

I'll swap the two names and keep the types as they are: a ulong for the step duration and a double for the tick duration. That keeps TimeUs as an exact integer product, and the StepCountf expression keeps its form under the new names. I'll also correct the comment to say DurationUs / StepDurationUs. Both are locals of this method, so no other code should need a change.

A test should pin down that behaviour does not move. The comment's case of 12,300,000 µs at a 1,000,000 µs step should still give 13 steps. Each step's TimeUs should be i times the table duration, and its Offset should be i times StepDistance.